In the building-elements list, when a wall is added and then a roof is selected, the grid columns under Mono show the wrong values. They display other properties than the ones they are named for. The list should stay correct whichever element type is chosen, and a test should guard against this.

The custom grid in SharedUI rebinds only when its BindingSource raises a Reset, which it does by creating a new BindingContext. Under Mono, the columns stay tied to the indices of the item properties they were first bound to. Our GradjevniDio model shows and hides properties through Browsable depending on the element type. So after a roof is selected, the property list changes without any Reset, and each column reads whatever property now sits at its old index. I plan to have the grid remember the property names it bound to in OnDataBindingComplete. In OnPaint it will compare those names with the current GetItemProperties of the bound source and rebind if they differ. A subclass of the grid seems the right place for this, since the model can't reliably tell the grid when Browsable flips. Forcing a rebind on every paint would be too costly.

For the test, I add a wall and then a roof from templates and refresh the grid. The row count should equal the zone's element count. For every row, each column that has a DataPropertyName should show exactly what reflection on that named property of the DataBoundItem returns. The test must close the UIs in a finally block.